The VideoPlayer widget does not compile. Its source files import namespaces that the project does not provide, for example a `CalleVex.`-prefixed copy of the Xceed DataGrid, the BusService, FileService and Frame services, and the widget's own Properties namespace. Some needed types are also missing. The widget should build cleanly against the libraries it actually references, so that it can be worked on and shipped again.

This file starts with a long run of using directives. Many of them point at namespaces that probably do not resolve in this project: `CalleVex.Xceed.Wpf.DataGrid` and its Converters, Settings and Views sub-namespaces, `CalleVex.BusService.*`, `CalleVex.Service.FileService`, `CalleVex.Service.Frame`, `CalleVex.Media.Rendering.WPF`, several `CalleVex.UI` sub-namespaces, the MediaKit Exceptions and Other namespaces, and `CalleVex.Widget.VideoPlayer.Properties`. Each unresolved using is a compile error. The DataGrid types the code does use live under plain `Xceed.Wpf.DataGrid` and `Xceed.Wpf.DataGrid.Views`, the same way sibling files already import them. So I'll remove the dead imports and point the DataGrid ones at the real namespaces. I won't try to add stub namespaces to satisfy the old names, because that would hide the mismatch. I'll keep what is still needed: Common.Resources, Media, UI, UI.Controls, UI.Events, the two DirectShow namespaces, and the IOPath alias.

The same cleanup is needed across the widget. Other files drop imports such as Common.Events, Media.Settings and Common.ImageConverter. One file has a relative MediaPlayers using that needs the full `CalleVex.` qualification. Enums like PlayingState, REPEATMODE, PLAYTYPE and ScreenRatio, plus SubTitleSetting, need a home in the widget's namespace. I still need to check that nothing in this file relied on a removed namespace for an extension method or an XAML converter. The real check is that the project builds with no missing-type errors.